Index-0 references to a dataset field, such as a field read at index 0 of a named dataset, do not pick up a single row that has been stored on its own. Inside a loop they must still return the table's first row, not the loop's current row. Separately, when several Var tags sit on one line, the first tag swallows the ones after it. Templates should resolve both cases the way they are written.

In the index-0 branch the guard checks that `dbROWHashtable` holds the dataset name, but the type test and the cast then read `oPageInfo.dbHashtable[strDataSet]`. That lookup gives back a table, or nothing when only a row was stored, so the `is DataRow` test probably never passes and the stored single row is never read. Reading from `dbROWHashtable` fixes that. But a loop, going by the comment I am writing, stores both the table and a row under the same name, and that row is the last one. Preferring the row would then make index 0 return the last row. So I add a condition: the stored row is used only when `dbHashtable` has no entry for the name. When both exist, the lookup probably falls through to row 0 of the table. A test should cover three cases: a row stored alone, a table stored alone, and both stored after a loop. In the last case index 0 must give the first row.

For `GetTopOneVarCMSTag`, the pattern's `.*` is greedy and runs to the last `>` on the line. The `attribute` group then takes in every tag that follows. Making it `.*?` stops the match at the first `>` after `<Var`. The downside is that an attribute value containing `>` would now be cut short. Tests should cover two Var tags on one line and a Var tag followed by ordinary HTML.